In simple (easy) mode, if I add a value operation and then a second-round value (二周目数值) on the same row, reading the row back puts both in the wrong places. The second-round value is really a 数值操作 whose first parameter starts with "EX|". It gets filed under the ordinary value slot or pushed into the leftovers. It should come back in its own 二周目变量 slot, so each button shows its own value and the row stays correct when edited or deleted.

When the simple list reads events into rows, it picks each event's component slot with getArrayIndex(ec.Code, n). The 二周目数值 command is stored with the code 数值操作, so it gets the value-operation slot. If a plain 数值操作 already sits in that slot, the EX one goes into Rest. If it comes first, it takes the plain value's place. Either way the 二周目变量 slot stays empty and its button never shows as ticked. Deletion goes through the same slot lookup, so it has the same problem.

I'll add a small predicate: code is 数值操作 and Parameter[0] starts with "EX|". Where it matches, I override the slot with getArrayIndex(EventID.二周目变量), in both the row-building loop and the delete/replace path. In the row-building loop, the existing occupancy check, slot < COMP_START or already filled, then still applies. Parameter.Length > 0 has to be checked before reading Parameter[0]. I'm keeping the override at the slot lookup rather than giving the command its own code, because the saved data already uses 数值操作 with "EX|".

A test should add both a plain value and an EX value through the blade, then check that map.List has "0" and "EX|0". After setTag, it should check that 二周目变量 holds "EX|0" and 数值操作 holds "0".